The BIN loader ignores the address typed into the address field for both writing and reading memory: each block goes to its offset inside the file, as if the start address were always zero. Writing a file at address 256, or reading a range that starts at 192, therefore touches the wrong memory. Both operations should honour the typed start address.

Both the write loop and the read loop parse tbAdress into memadr, but on every step they overwrite it with step * blSize. The typed value is read and then thrown away, so block 3 of 64 always goes to 192 whatever the user entered. The right address is the typed start plus the block's offset in the file. I parse the start once into a local before each loop and set memadr to start + step * blSize. I keep it as a separate local because memadr is reassigned on every step and would drift if it were reused as the base. Resume still seeks the stream to index * blSize, which is a file offset, so that stays correct. The read side computes the address before the last block is shortened, so partial blocks still land on start plus a full multiple of blSize.

The existing round-trip test passes with the bug, because it uses address zero implicitly. I want it to write 150 bytes at 256, then read 214 bytes from 192. It should check that the first 64 bytes come back as 0xFF, which is probably what unwritten memory holds in the test device, and that the file's bytes follow at the right place.